The level loader works out the floor height at a tile corner with its own copy of the slope rules, separate from the shared tile-query code. The two can drift apart, so that rendered geometry and height queries disagree. Corner heights should come from the same single height rule.

Right now fCornerHeight turns FloorHeight >> 1 into world units through UWUnits.ZPosToWorld. It then switches on the four slope tile types, adding Slope times the corner coordinate or its complement depending on direction. Every other type gets the flat floor. That duplicates slope logic that a floor-height query elsewhere probably also encodes. If either copy changes, for example in the slope direction convention or the step scaling, the mesh corners and the gameplay heights would no longer match.

Rather than keep the switch and hope both stay aligned, I'll ask UWTileQueries.FloorHeightAt for the height at the corner. I treat the tile as lying at the origin, so the corner sits at piCornerX or piCornerY times UWUnits.TileWorldSize, with tile offsets 0, 0. I still need to check that FloorHeightAt interpolates linearly and returns exactly the old values at 0 and TileWorldSize for each slope direction and for flat tiles. A test should compare all four corners of each slope type against the previous formula.